CSV report export fails under cultures whose short date uses slashes (e.g. en-US). The slashes end up in the generated file name and break the path. The progress notification can also fire more times than the expected total. Exports should work regardless of culture, and progress should stop at its total.

The file name in nazwaPliku joins the report name from SprawozdanieSlownik, an underscore, the short date and the long time. The only characters stripped are '-' from the date and ':' from the time. A culture like en-US formats the short date with '/', which is a path separator. So the name turns into nested directories that don't exist, and opening the file probably fails. The smallest fix that keeps the naming scheme is to also strip '/' from the date. A fixed-format timestamp would be more robust, but it would change file names for every culture. So I only extend the existing stripping, and I update the comment so it names all three removed characters. Other separators such as '.' or spaces stay in the name.

In the row loop, onProgressChanged fires every progressMultiplier rows. If the row count isn't an exact multiple, or progressTotal is rounded down, the number of ticks can exceed progressTotal. I'll add a guard so it fires only while progress / progressMultiplier stays within progressTotal. A test should generate a name under en-US and check it contains no '/'. It should also count the progress events and check they never exceed progressTotal.